The grid KeyPress handlers across the sam3_api forms each name the pressed-key variable differently: app, n, x, ik, number, keyccode. This makes the shared search-by-typing logic harder to read and compare. Give them one consistent, meaningful name without changing behaviour.

In this form, grid_lista_KeyPress stores e.KeyChar in a local called app and compares it against Backspace, Enter (only while pendiente is true), Escape, and finally "not Enter". The name app says nothing about what it holds. The sibling handlers in the other forms use n, x, ik, number or keyccode for the same value. So anyone reading them side by side, to see why one form reloads on Enter and another clicks cmd_ok, has to re-learn the variable each time. I'll call it tecla everywhere. It fits the Spanish names already in use (pendiente, txt_buscar) and says "key".

This is a pure rename. I keep each file's existing type, var/char here and int in others, so no comparison changes meaning. The branch order, conditions and e.Handled assignments all stay as they are. There is no behaviour to test beyond a build. A quick check that Backspace, Enter and Escape still act as before in this grid is enough.